The case list in the management area breaks when a case name contains characters such as quotes, ampersands or angle brackets. The checkbox attribute, the bold name cell and the action buttons for that row come out malformed, so the name displays wrongly and the row's buttons can stop working. Names should appear exactly as typed. The Excel export of the same list is also wrong: from the image count onward, values land one column to the right of their headers, and the view, comment, like and dislike counts are often missing. Each exported value should sit under its own header.

The list view builds its table HTML by string concatenation. For each model it writes a checkbox whose alt attribute takes F_Name through a Replace on the "$F_Name" placeholder. It writes a name cell through WebAction.GetTableTdInfo from StringExpand.DefaultIsNullOrEmpty(models[i].F_Name, ""). It also formats btnActionSum with String.Format, passing F_Name as argument {5}. None of these paths encode the name. A double quote closes the alt attribute early, a "<" starts a tag, and a quote inside the button markup ends the onclick or title value. The row then breaks.

The smallest fix is to pass the name through HttpUtility.HtmlEncode at each point where it enters markup. I keep the raw value everywhere else. I am not changing WebAction.GetTableTdInfo to encode everything, because other callers probably pass ready-made HTML, such as the image markup from WebAction.GetListImage and the button markup in btnActionSum. Encoding inside the helper would break those cells. Encoding at the call site touches only the name. For the button arguments, the name most likely ends up inside an attribute (a title or an inline handler argument). The browser decodes entities in attribute values, so the handler still gets the original text, while the quotes no longer end the attribute. I should still look at how btnEdit and btnView use {5} to confirm it only ever lands in attribute or text context.

There are edge cases. A name that is already entity-escaped in storage would be encoded a second time and show as literal "&amp;". I think names are stored raw, but I want to check the edit form. The checkbox path calls F_Name.ToString() before encoding, so a null name behaves as it did before. The name cell keeps its empty-string default, and encoding an empty string is harmless.

The export has a separate problem. The cell writes use fixed column indices. Image count goes to 5, sort order to 6, and so on up to update user at 13. The header row the export lays out probably has no image-list column before the count, so every value from the image count on is off by one. I will shift those indices down by one, giving 4 through 12. The header checks for the four count columns look for "浏览数量", "留言数量", "点赞数量" and "差评数量". The header list probably uses the shorter labels "浏览", "留言", "点赞" and "差评", so those values are never written. Matching on the short forms fixes that, and the long forms still match because IndexOf finds the substring.

The "图片列表" branch still writes to column 4, which is now also the image-count column. I need to confirm against the header definition that "图片列表" never appears in ListHead for this export. If it can, the two values collide, and the header layout has to decide which one owns that column. The "封面" branch at column 3 and the name at column 2 stay as they are.

A test should render the list for a model named with a double quote, an ampersand and "<b>". It should check that the checkbox alt, the name cell and the button markup contain the encoded forms and that the table parses with the expected cell count. For the export, it should build a sheet with all headers selected. Each data cell should then sit under its header, and the view, comment, like and dislike counts should be filled.